Two CRS adapter test classes each carry their own private copy of the same regex helper. It pulls the first whole element with a given tag out of a reservation XML message, and the multi-stay booking tests use it to splice in extra room rates and room stays. The copies can drift apart. The helper should exist once, in shared test support that any adapter test can use, and the tests should behave exactly as before.

Right now this test class and the InnLink-style test class each declare a static Part(xml, tag). Both copies do the same thing: a singleline, non-greedy match from "<tag " to "</tag>", returning the whole element, or an empty string if nothing matches. The matching opener needs a space after the tag name, so it only finds elements that carry attributes. The multi-stay tests use it to swap one RoomRate for two split-night RoomRates and to add a leading RoomStay after "<RoomStays>". Because the code is duplicated, a fix to one copy can be missed in the other, and the next adapter test would probably paste in a third copy.

The static Web helper class already holds shared plumbing like Soap and Sql, so I'm moving the method there as a public static Part with the regex unchanged. I'll write the namespace out in full there so that file doesn't need another using. Then I delete the local copies and call Web.Part from both tests. The other test file then no longer needs its System.Text.RegularExpressions import, so I drop it. This file's import still needs a look, since other code here might use Regex. The doc comment should say the helper only matches elements with attributes, since that quirk is easy to miss. The existing multi-stay assertions on roomClassID, adults and ratePlanID are what pin down that nothing changed in behaviour.